Reading or writing a nullable property (for example int? or DateTime?) through the column-name based getter and setter on the abstract entity class fails. The conversion to the property type throws, and the setter wraps that error. Nullable columns should read and write like non-nullable ones, with non-null values converted to the property's value type.

Both accessors look up the property by column name with GetProperty and then call Convert.ChangeType against propertyInfo.PropertyType. The getter does this for any value that SClsCommonUtil.IsNullValue does not treat as null. The setter does it on paramValue and wraps any failure. For a Nullable<T> property the target type is Nullable<T>, and Convert.ChangeType cannot convert to it. It throws an InvalidCastException even when the value is a perfectly good T. So every nullable column breaks on any real value.

The fix is to convert to Nullable.GetUnderlyingType(PropertyType) when that is non-null, and otherwise to the declared type. Assigning a boxed T to a T? property through SetValue works, so nothing else has to change. Null values still take their existing branches. I'll update the getter's comment to mention nullables.

Tests should set and get an int? column with a non-null value of a different convertible type, such as a string or long, and a non-nullable column should behave exactly as before.